Searching lancamentos with a filter text that contains a curly brace, "{" or "}", breaks the query instead of returning matching rows. Both listing queries that take dsfiltro show this. Users should be able to type braces in the filter and get the same LIKE matching as for any other character. Apostrophes must keep working as they do today.

Both query builders take dsfiltro, double its single quotes, and concatenate it into a chain of LIKE '%...%' conditions over columns such as dtmovimento, idunidade and idempresa. Braces pass through untouched. The failure only shows up with braces, so the finished sql string probably goes through a composite-format step later on, something like string.Format or an interpolating query helper. There a lone "{" or "}" is read as a placeholder and throws, or lands in the wrong place. I still need to confirm where that happens. Doubling the braces in the filter, next to the existing quote doubling, makes the formatter emit them literally. That is the smallest fix consistent with how the code already treats quotes.

The same escaping goes in both builders. The first normalizes null with ?? "" and the second calls ToString(), and I keep each one's existing style. A test should run both paths with a filter containing "{", "}", and both with an apostrophe, and check that no exception occurs and the matching rows come back.